When syncing non-accommodation products to a channel, a failure to load the CRS product categories for a product is silently ignored. Processing then continues with whatever category IDs happen to be set. A category lookup failure should be reported in the overall result, and that product should be skipped instead of being processed with bad category data.

Inside the loop over PMS product IDs, I call getCRSCategories with the product type name and pass lCRSProductTypeID and lCRSProductTypeTaxedID by ref. I discard its return value. It appears to return a Structs.ResponseStruct, so a lookup failure never reaches the caller. Because the IDs are ref variables that live outside each iteration, they can also carry values left over from the previous product. I plan to reset both IDs to -1 before the call, capture the result, and check Result. On failure I assign the result to lReturnStruct and continue to the next product.

I prefer continue over break so that one bad product type does not stop the rest from syncing. The cost is that lReturnStruct keeps only the last failure, and a later step might overwrite it; I should check how lReturnStruct is set further down the loop. A test should feed a product whose category lookup fails. It should check that this product is skipped, that later products are still processed, and that the returned struct reports failure.